The appointment info page's code-behind uses throwaway local names such as `m`, `bl1`, `dt1` and `li1` for the opportunity model, the business-layer objects, the opportunities table and the selected sales list item. In a long page with several similar blocks, the same short name means different things in different places. For example, `bl1` is a customer BLL in one method and an opportunity BLL in another. This makes the code hard to follow and easy to misread. I want these locals to carry descriptive names, with no change at all in page behaviour.

The page loads data in several places. When `RefKey` is passed in, it fetches an `OpportunityData` into `m`. It checks `SRF_STATUS == 0`, builds a customer BLL named `bl1`, and fills the customer, address, contact and sales fields. It pulls a `DataTable dt1` of opportunities for that customer and salesperson, and finds the matching sales `ListItem li1` to select. The `custKey` branch and two later methods repeat the `li1` pattern against `UserInfo.EMP_EMP_NO`. The method that loads an existing appointment uses `bl1` again, but there it is an `OpportunityBL`, while `bl` is the customer BLL.

Nothing here is broken at runtime. The problem is readability. `bl1` means a `CustBLL` in one block and an `OpportunityBL` in another, and `m` says nothing about what it holds. Anyone changing the opportunity-binding or sales-selection logic has to keep re-deriving what each short name refers to. Clear names remove that cost.

I will rename the locals by role. `m` becomes `opportunity` and `dt1` becomes `opportunities`. The `CustBLL` instance becomes `custBll`, and the `OpportunityBL` instance becomes `opportunityBll`. Every `li1` for the sales dropdown item becomes `salesItem`. I am keeping the scope narrow on purpose. Names like `c`, `bl`, `dt`, `srf` and `dsOppor` could also be improved. However, `srf` and `dsOppor` are already somewhat meaningful, and renaming every local in the file would make the change harder to check by eye. So I limit it to the names that are actively confusing or reused with different meanings. I also leave `emp_no` alone.

Each rename has to be applied to every use within its own scope. That includes the string concatenations passed to `ShowModalDialog2`, where `m.SRF_CUST_KEY` and `m.SRF_EMP_NO` appear in the query string. It also includes the argument to `ddlOpporBind` and the `FindByValue` and `Selected` lines. C# forbids a local from shadowing a local of an enclosing scope, so I need to make sure `opportunity`, `custBll`, `opportunityBll` and `salesItem` don't collide with any outer local in those methods. In the `RefKey` block, `key` and `c` are already declared nearby. The new names are distinct from those, but a compile will confirm there are no clashes. In the `else` branch near the end, `salesItem` is only null-checked before `ddlSales.SelectedValue` is set. Renaming it keeps that existing pattern exactly as it is.

These are all method locals, so no other file should depend on them. No public members, control IDs or markup are touched, and the page's `.aspx` should need no edit. I should still search the file for any leftover `li1` or `bl1` uses I might miss. That matters most in the method where `bl1` was the `OpportunityBL`, because it is used twice there: for `GetModel` and for `GetOpperBySales`.

Behaviour must be identical, so testing is about proving nothing moved. The project must build cleanly. Then I will open the page three ways: with a `RefKey` for an opportunity whose status is 0, with a `custKey`, and for an existing appointment. In each case the customer name, address, contact, telephone, sales selection and opportunity dropdown should be populated as before. The new-opportunity dialog link should carry the same `custkey` and `saleskey` values.